The first scene opens the login screen on its own, with nothing behind it. The hall's moving background should be up and sit behind the login panel from the start. It should come back the same way when a log-out runs the launcher again.

Right now, after the configuration is loaded and the main net controller is initialised, the launcher only makes sure a LoginRegisterPanelControler exists. It loads the phone or desktop login prefab from ui_prefab/login.ab under UIPanelMgr. No background panel is created at any point, so the login screen appears over an empty canvas. Because a log-out runs Go again, whatever I add has to hold up on a second pass.

I'll follow the same guarded pattern the login panel already uses. If MainBackPanelController.Instance is null, I load MainBackPanel.prefab from the same login bundle and instantiate it under UIPanelMgr.Ins.transform. I wrap it with AView.CreatElementWithGameObject, and it is the null check on MainBackPanelController.Instance that keeps a re-entry from stacking a second background. Creating it before the login panel should probably put it earlier among the siblings, which means it draws behind; I still need to confirm how UIPanelMgr orders its children. The prefab has to exist in that bundle. A test should check that Go leaves exactly one background after running twice, with the login panel above it.